The combat-system code carries using directives for namespaces it no longer needs, and some of those namespaces may be going away or moving. The stats code and several game actions should refer to the Combat types they actually use, PlayerManager and TurnController, without importing the whole Combat namespace. The code should still build cleanly and behave exactly as it does today.

In the stats class, SaveHistory, CalculateData and the mission aggregation method each call GameModel.Instance.GetStatMessages(PlayerManager.GetMyPlayer()). PlayerManager is the only reason the file imports GarroTix.NetworkedCombatSystem.Combat. The game actions follow the same pattern with TurnController, and some of them also import View, StoryData, Collections or ActionResolveSystem namespaces they do not use. I want every file to depend only on what it touches, which probably makes it easier to move or split these namespaces later.

I could keep the Combat import and delete only the dead ones. Instead I will write Combat.PlayerManager and Combat.TurnController at the call sites. Because the stats file sits in GarroTix.NetworkedCombatSystem.Stats, the partial name Combat resolves through the enclosing GarroTix.NetworkedCombatSystem namespace, so no alias is needed. The one risk is a nearer type or namespace called Combat, for example under Stats or GameActions, which would shadow it. I still need to check for that. The calls and their arguments stay the same, so behaviour does not change. The check is that the project compiles and the three stats methods still collect the local player's messages.